In ChkUnmatchedSampleTypes and RemoveUnmatchedSampleTypes, the local that holds the DataTable filter expression is called `str`. That name says nothing about what it holds, so both methods are harder to read and review than they should be. Rename the variable so it plainly reads as the row filter passed to QCSample.Select. Behaviour must stay exactly the same.

Both methods build a row filter in the same way. They loop over the names returned by GetSampleTypeNames(groupId) and format "ShortName='{0}'" with the escaped name. The result goes into a local declared as `str`, which is then passed to sourceQCDataSet.QCSample.Select to find matching QCSampleRow entries. When no rows come back, the first method adds to a message and the second removes records. The only issue is the name `str`. It hides the fact that the value is a DataTable filter expression, and a reader has to trace it to Select to learn what it is for. I'll call it `filter` in both methods so the two stay parallel.

I could also inline the string.Format call into Select, or declare the variable inside the loop. I'm keeping the declaration where it is and changing only the name. That keeps the change to a rename with no effect on scope or evaluation order. The format string, the EscapeFilterValue call, the cast, and the checks on sampleRows.Length all stay as they are. The variable is local, so no other code depends on the name. No new test is needed. Existing coverage of matched and unmatched sample types, if there is any, should still pass unchanged, and names containing quotes should still be escaped as before.